When a bundled detail production template's directory exists but its catalog.json is missing, loading it fails with a raw file-not-found error rather than the catalog's own message. It should fail with the same InvalidDataException and message as any unsupported or mismatched template. The detail page can then treat it as having no template instead of crashing.

Right now the loader takes the full path of the directory, trims the trailing separator, and passes File.ReadAllText of root/catalog.json straight into JsonDocument.Parse. If the file is absent, ReadAllText throws a FileNotFoundException. That happens before any of the validation that produces the catalog's InvalidDataException message. The YEP template is not bundled, so this path is real. Callers that want to catch one exception type get a different one here.

I could wrap the read in a try/catch, or add a separate existence check that throws. Feeding the text "null" when the file doesn't exist is simpler. The parsed root becomes JsonValueKind.Null, and the existing checks below should probably reject it with the usual message, so I'd confirm that. The page side needs a try around the LoadBundledHu and Yep lookups that catches InvalidDataException and returns null. A test should call LoadBundledYep on the missing bundled directory and assert that the exception is InvalidDataException and that its message text is exact.